When stores are enumerated to pick a migration source, the caller is told whether an Exchange store exists but is never told about an IMAP store, because the IMAP out-flag stays false. Callers need an accurate IMAP-presence flag so IMAP-related decisions after the call work.

The store-selection method takes bHasExchangeStore and bHasIMAPStore by ref and resets both to false on entry. Inside the loop it branches on rdoStoreKind. The comment says only Exchange stores seen before the loop stops are recorded. The skIMAP4 branch checks the name against storeToMigrate and honours excludeIMAPStore, but it never sets bHasIMAPStore. So the IMAP flag always comes back false, and anything that depends on it misreads the profile.

The fix is to set bHasIMAPStore to true as soon as the IMAP branch is entered, before the name comparison. That way presence is recorded whether or not this store is the migration target and whether or not it is excluded. That matches how the comment treats Exchange. The flag still reflects only stores reached before the loop stops, so an IMAP store after an early exit is probably not counted, and I am leaving that as it is. I will update the comment. The parallel selection code in the MigrationEngine has the same gap and needs the same one-line fix. A test should check three cases: a profile with an excluded IMAP store returns true, a non-matching IMAP store returns true, and a profile with no IMAP store returns false.